The main window has no tests that run its jobs the way a user does: toolbar commands that open settings dialogs, grid cells that are clicked and typed into, open and save file dialogs, and closing and restarting the program. The modal-dialog test helper is not up to it. Under Mono it stalls when a dialog's handler opens a second modal window. An exception thrown inside a handler never fails the test. I want the main window's commands covered end to end, so that a mistake shows up as a failing test with a clear message instead of a hang or silence.

The helper runs a timer every 50 ms. On each tick it looks for a visible modal form it has not handled yet. A message box is recognised by its `msgbox_text` field and its text is recorded. Any other form goes to the caller's handler, and then the form is closed if it is still open. All of that happens inside the Tick handler. For a single settings dialog that works. The main window's jobs nest, though: a dialog's button can raise a message box, and a command can open a file dialog. Mono does not tick a timer again while its Tick is still running. The inner modal window therefore never gets found, and the outer handler never returns.

Moving to a different timer or polling thread would not fix this. The fix is to do no real work inside the tick. The tick only marks the form as handled and posts the handling onto the form with BeginInvoke, then returns. The handler now runs from the message loop of whichever modal loop is active. The timer is free to tick again and can find a window opened from inside the handler. It still handles one new modal form per tick and returns, as it does today.

Failures need the same care. An exception from the handler currently escapes from the message loop rather than from the test's action, so it probably gets lost or surfaces in the wrong place. I want to catch it, keep the first one, and still close the form so the modal call returns. After the action finishes, the static Run method throws a new exception prefixed "In a dialog: " that carries the original as its inner exception. Only the first failure is kept, because later ones are usually consequences of it. Message boxes do not go through the handler, so they stay outside this catch. A form that is disposed before the posted call runs still needs a look.

The tests also need a small layer that starts the program the way the program starts itself. It shows the default instance of `frmMain` so that its Load reads the Data folder. A restart closes that window, letting it save what it saves on close, and shows a new one. The layer also needs these pieces:
- a click on a grid cell, made by raising CellContentClick through reflection;
- typing into a cell in place, which begins the edit, sets the editing control's text and marks the cell dirty;
- answering Mono's file dialog by filling its drop-down combo box and pressing its Open or Save button;
- raising Activated by hand, because Xvfb has no window manager to do it;
- reading a row's first cells as text for assertions.

The file's System.IO and System.Reflection imports go. Directory and BindingFlags are still used, so I need to check that the project imports those namespaces.

Driving the program this way exposes two faults in `frmMain` itself. The save on close calls Me.Validate before ending the grid edits, and that call goes. The Save command writes with RichTextBox.SaveFile in plain text, but the matching load reads plain text in the system's default encoding. The Save command should write the text with Encoding.Default so that what is saved loads back unchanged.

The tests should pin down these behaviours:
- a new page is built into both the source box and the editor;
- font, link and marquee tags wrap the current selection, and a rule replaces it;
- a site added through its dialog reports its completion message and is still there after a restart;
- a dialog whose handler raises a message box, or throws, completes instead of hanging, and the failure is reported.